After a new role's creation video ends and the role is selected, the game loads, switches to the hero's map and creates the hero, but the main view never appears. Entering the world should finish with the main interface shown so the player can actually play.

Today the task-7 flow, NewRoleEntersTheWorld, stops once the hero entity exists. It checks that CharManager.Instance.GetHeroAgent() returns a hero whose objId matches the account's first "job7" role. Nothing drives or checks the main interface after that, so a run can reach a created hero while UIDefine.MainView never opens. The fix probably belongs in the code that runs when map loading and hero creation complete, likely the loading or scene-switch handling, which should open the main view. That still needs a look in the other files.

For the test, I extend the same scenario rather than adding a separate one. After the hero assertions, I use GameHarness.RunUntil with the Shown helper to wait until MainView is displayed, and I update the summary to say the main interface shows. Because it waits instead of checking immediately, the test allows for the view opening a few frames late. It fails if the view never opens.